The saved-excerpts window and the rest of the reader fail to find their files on disk. Listing saved excerpts, opening one, and deleting one (which also renumbers the rest) all build their paths from a URI-style string rather than a real folder path. The same goes for the per-book folder, the reading-position file con.txt, and the key.ini settings file. As a result, folders and files under the program's directory can't be created or read. All of these should resolve to the actual directory the executable runs from, so the features work on an ordinary local install.

Right now every place that needs the program's own directory calls System.IO.Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI such as file:///C:/..., not a filesystem path. Passing that through GetDirectoryName and then into File.Exists, new FileStream, File.Delete, File.Move or Directory.CreateDirectory gives a string that the file APIs either reject or don't resolve to the folder beside the executable. In this form, FormOpenText_Load's loop that reads excerpts 1, 2, 3… probably never finds a file. Opening the selected entry and the delete-and-renumber loop fail the same way.

I'll switch each of these to Assembly.GetExecutingAssembly().Location, which is already a plain local path to the assembly file, so GetDirectoryName returns a usable directory. I considered two alternatives. One is converting CodeBase with a Uri and taking its LocalPath. That works, but it adds a conversion step at every call site, and there are many of them. The other is a WinForms startup-path property, but that describes the host executable rather than this assembly, and it changes the meaning in a way I don't need. Location is a one-for-one substitution and keeps every path expression otherwise unchanged, so the behaviour differences stay limited to the base directory.

This has to happen everywhere, not just in this form, because the excerpt files are written in one place and read in another. The save path in the text view and the con.txt read and write need the same fix. So does the IniFile for key.ini, and the startup code that creates the strDir folder. That startup code also opens the assembly file itself through refdir, and that open likewise needs a real path rather than a URI. If any one site were left on CodeBase, files would be written and looked up in different places. I still need to search the project for any remaining CodeBase use. One edge to keep in mind: Location can be empty or point elsewhere if the assembly is loaded from bytes or shadow-copied. That is probably not how this program runs, but it is worth noting.

To test, I'd put the executable in a folder and start it, then confirm the strDir folder appears next to it. Then I'd save a few excerpts and check they show up in the list in order. I'd delete a middle one, for example the second of four, and confirm the later files shift down to stay contiguous with the list indexes. Finally, I'd close and reopen a book to check that con.txt round-trips the reading position.